When the manager service starts the data server, a failure while initializing the update service is not handled the way a failure of the data service initialization is. Both should get the same error handling so that a failed start always leaves the service in a consistent state.

Right now the startup code creates a DataServiceWebClient against localhost, sets its timeout and calls InitializeService(serial) inside a try block. The catch does its handling and then rethrows. The UpdateServiceWebClient is created and initialized only after that try/catch. If the update service fails to respond or throws, the exception still propagates and _dataServerStarted stays false. But it bypasses whatever the catch does before rethrowing, probably cleanup or logging. That leaves the two services handled inconsistently on failure.

The simplest fix is to move the update client's creation and InitializeService call into the same try block, right after the data client. I prefer that to a second try/catch, which would just duplicate the handling. The order stays the same: if the data service fails, the update service is never contacted, as before. Both clients keep the same protocol, port and _waitServiceRespondTimeout. A test should make the update service initialization throw, then check that the catch path runs, that the exception still reaches the caller, and that _dataServerStarted is not set.